When I create a new device and then open the source channel picker for a new shared channel, the device's channel is missing from the list. It only shows up after the channels table has been opened somewhere. The channel pickers should list every current channel, optionally limited to one server, so operators can pick a freshly created channel right away.

Both SelectChannel overloads fill the selector from Globals.CurrentSession.DataReader.GetCachedData<DeviceChannel>().Values. Creating a device makes the server add a channel with the same title. The cached DeviceChannel set probably does not pick that channel up until something else, such as the channels table, loads the data. So the picker lists a stale set. Switching both lambdas to GetData<DeviceChannel>() should make the list reflect what exists now. I still need to check that GetData loads or refreshes the set instead of returning the same snapshot. The server filter (no serverId means every channel, otherwise matching ServerId), the optional "none" DefaultResource and the other SelectAddableResource arguments stay as they are.

The tests should open a fresh session, create a device, and open the shared channel's SelectChannelCommand without first visiting the channels table. They should check that the new channel's title is listed and that picking it sets a non-zero SourceChannel. A second check should confirm that the picked source shows its title. The user dialog binding for the connection limit and the binding-value SetProperty call are changing alongside and need their own coverage.